The style declaration struct has several misleading field names. Text-related properties live in a field called Border, even though it is a TextProperties. Paged-media properties sit in a field called Transition, and aural properties in a field called Text. Anyone reading the computed-style code that resolves text-decoration, text-align, vertical-align and white-space sees those values come from "Border", which looks like a bug and makes the code hard to follow. The field names should say what they hold. Every reader of those fields should keep resolving exactly the same values as today.

Right now the computed-style getters for text-decoration, horizontal alignment, vertical alignment and white-space all read from declarationData.Border. Examples are the TextDecoration check against CssUnit.None and CssUnit.ExplicitValueInherit, and the CssValue pulled for oCurrentHorzAlignDatum and oCurrentVertAlignDatum. Border is declared as a TextProperties, so these reads are correct in behaviour. The name is what's wrong. The same struct also names its PagedMediaProperties field Transition and its AuralProperties field Text. That means the obvious name for the text group is already taken by something unrelated, which is probably why the misnaming has stuck.

The cause is purely naming. I'm renaming Border to Text, Transition to PagedMedia, and Text to Aural. The Text name has to be freed first, then reused for the TextProperties field. In the declaration file the field list, the Reset calls, and the property setters for LetterSpacing, TextDecoration, WordSpacing, VerticalAlign, TextTransform, TextIndent, TextAlign, UnicodeBidi, LineHeight, WhiteSpace and the TextShadow parts all move to this.Text. In this file, every declarationData.Border access becomes declarationData.Text.

One alternative is adding correctly named aliases or wrapper properties and leaving the old fields alone. I'd rather not. These are public fields on a value-style struct, so aliases would leave two names for the same storage and keep the confusion alive. Renaming the fields outright lets the compiler find every use. There's also a trap in the order of work. The old Text field was an AuralProperties, and after the rename Text is the TextProperties. Any leftover reference to the old aural Text would silently retarget if it happened to use member names that also exist on TextProperties, and otherwise it would fail to compile. So I need to search for every .Text, .Transition and .Border use across the project and check which group each one meant, not just trust the build.

Behaviour should not change at all. The getters keep the same logic. None and ExplicitValueInherit still count as "inherit" for text-decoration, text-align and vertical-align. Text-align still falls back to CssHorizontalAlign.baseline on the path that returns it early. Vertical-align and white-space still defer to parentStyle when that path applies. CssConverter.ToTextDecoration and ToVerticalAlign get the same CssValue as before, just through the new name. The Reset comment about the shared parent reference and the TextShadow.Next = null chain-dropping stay as they are.

Other places still need a look. Code that reads paged-media or aural data, parsers or shorthand expanders that write into these groups, any serialization, and any reflection or string-based access to field names would all break or misbehave after the rename. A test should pin down the round trip. Setting TextDecoration, TextAlign, VerticalAlign and WhiteSpace through the property setter should yield the same computed values. Setting them to None or an explicit inherit should take the inherit path. Setting an aural or paged-media property should not show up in any text-derived computed value.